The live-stream cloud quiz has no end-to-end coverage. Today the only live test has a guest enter another player's room, find no quiz there, and leave. The quiz itself goes untested: a host opening a room and starting a paid quiz, guests betting on cards, the host's bet list updating, the ten-card draw at the quiz's end naming each card's winner, and the room leaving the list when it closes. The existing quiz-list test only feeds canned model data. We want tests that drive both the host's and the guest's side against the real server.

Today the live test file has one live scenario, LiveListEntersAnotherPlayersStreamAndLeavesIt. Another player's socket creates a room. Our client opens the list, enters the stream, and presses the quiz button, and only then sees the toast "主播暂未开启云竞猜活动". The Send helper gives the other player's socket a fire-and-wait: it reads frames until one carries the same Command, then returns void. So the other player can act, but the test can never look at what the server answered. Separately, QuizReadOnlyListsTheGuestsBetsAndFollowsTheirChange fills CdcGuestDetailList by hand and dispatches CDC_GUEST_DETAIL_CHANGE itself, which never touches the server's push. I'm dropping that test and covering the same behaviour through real traffic.

The first change I need is for Send to return the matching Packet. Then the other player's client can parse AckLiveList, AckCdcGetMyBet, CdcGuestDetail and AckCdcGuestDraw bodies and assert on them. This is smaller than writing a typed helper per command. Callers that ignore the result stay valid.

For the host side, I open LiveListUI the way the main screen does and click obj_liveBtn. I wait for live.IsLive and the LivePopBtn, and check that the list closed and DataManager.PlayerType is 1. A guest socket named "太初门" must see exactly one room, whose anchor uid and room id match ours. The host then starts the quiz with rmb set to 180. The confirm must charge all of it, leaving rmb at 0, set CloudActId, and open QuizReadOnlyUI with ten items. The grid items build asynchronously, so I wait until every child's MVCSView has its objDic before reading labels. The guest bets on card index 3 and the server pushes the change. The host's CdcTotalNumber must reach 1, and the third item's obj_joinNum must read "1人参与". The third item sits at grid child 2, so 1-based card indexes against 0-based children is an off-by-one to watch.

The end of the quiz is driven by setting serverTime to CdcEndTime. The client should show "您的云竞猜已开始", then I confirm and press obj_btn_ten on CloudDrawCard. TenCDC must now record the ten drawn cards in TenDrawCards and send them to the server via CdcGuestDraw. Before this it only ran the draw logic locally, so the server never learned the result. The only visible trace of which guest won which card is the OnCmdCdcGuestDraw log line. I hook Application.logMessageReceived and unhook it in a finally so a failure doesn't leak the handler into other tests. Afterwards CDCGainUI should list ten cards, and the guest's GetMyBet should report act id 0 because the quiz is over. Closing through obj_quitBtn must clear IsLive, and the room must eventually drop from the guest's list.

The guest scenario is renamed because it now bets. The anchor socket also creates a quiz and keeps its ActId. Our client opens QuizUI and bets on the third item. Its button must read "已下注" and the other items' obj_inRoom must hide, so a guest places only one bet. From the anchor side, CdcGuestDetail must show a total of 1 with BetNumbers[2] equal to 1. Drawing cards 1 to 10 must return ten winners, with our UID at index 2 and uid 0 for cards nobody bet on. The existing "no quiz" toast then confirms the quiz is gone after the draw.

Some of this probably needs server and client work I still have to check. The server's CDC handlers have to persist bets and clear the act after the draw. The host's grid must refresh from the push. The new usings, System.Collections.Generic for the log list and ILRuntimeMVCS for MVCSView, are needed for these waits.